The network info plugin has two problems. Copying selected rows throws an out-of-range error when a row's value is empty, such as "Gateway -> ", when it should copy an empty line. The hostname row is also added to the list without the synchronization other updates presumably use, so it can race with concurrent list access.

The copy handler takes each selected element's Name, splits it on " -> " and takes index 1 as the value. It uses StringSplitOptions.RemoveEmptyEntries, so a row whose value is empty, like "Gateway -> ", splits to a single entry and indexing [1] throws. Switching to StringSplitOptions.None keeps the trailing empty entry, so [1] becomes an empty string and the joined clipboard text just gets a blank line. Rows with a value, including indented ones like "    MAC Address -> 00:1a:2b:3c:4d:5e", split the same as before. A name with no " -> " at all would still throw. I'm not guarding that here, because the rows in this list appear to be built in the "label -> value" form. A test should copy a row with an empty value and check it yields an empty line, and should check that a normal row still yields its value.

The hostname row is added and ApplyFilter("") is called inside a try block that probably runs off the UI thread. The list exposes SyncObject, so I wrap both calls in lock (elementList.SyncObject). That way the add and the refilter happen as one unit. AddProperty probably locks the same object already, but I still need to confirm that.